The CAM test suite has grown tests that cost more than they give back. One test deep-copies a Piece through BinaryFormatter, which ties the suite to an obsolete serializer that newer .NET runtimes restrict. Two DSTV tests each re-read the same coped beam and apply the same bevel edit just to check different writer settings. The suite should drop the BinaryFormatter dependency entirely. The DSTV round-trip and the 1990-standard no-bevel behaviour should stay covered in a single test, so the suite is leaner without losing any behaviour it checks today.

At present, DstvWrittenBackReadsAsTheSamePiece reads the IBeamWithCope sample and sets a bevel (30, 5) on the second profile point of the first profile. It writes the piece back and checks that the re-read piece describes the same and keeps the "** Left|IDX|a=10|" header comment. Dstv1990StandardWritesNoBevels then repeats the same read and bevel edit. It builds a fresh CamDstvPostProcessor, calls Set1990StandardDefaults, writes to "old.nc1" and asserts that no re-read profile point has bevel data. Separately, PieceDeepCopiesWithBinaryFormatter serializes a PopulatedPiece with BinaryFormatter and compares the descriptions. It is the only reason the file imports System.Runtime.Serialization.Formatters.Binary.

I am folding the 1990 check into the tail of the round-trip test, now named DstvWrittenBackReadsAsTheSamePieceAndThe1990StandardWritesNoBevels. The piece already carries the bevel, and the writer and output path from the first half are probably still in scope. So I only call Set1990StandardDefaults on that writer and process the piece again. The second write goes to the same file, so it overwrites the first output. That is fine because the round-trip asserts run before it. The order matters: the 1990 defaults must be applied after the first comparison, or the round-trip would lose its bevel and prove nothing. The edge case to watch is that Set1990StandardDefaults really changes how that writer instance behaves on the next ProcessPiece call, and does not merely affect a fresh instance. The assertion that no point has bevel data pins this down.

I am deleting the BinaryFormatter test outright instead of rewriting it around another serializer. Whether Piece stays [Serializable] for other callers still needs a look, but the tests should not pin that format. I also drop the using directive. The same tidy-up runs through the other test files: merged S24 and S12 tests, AutoCAD usings removed, and the batch tests reusing CamJobTests.Sample. So the remaining tests must still build without those references.